Comments in the client's world setup are full of references to tracker tickets and numbered rules, such as "(issue-161)", "(rule 92)" and "the rule 12-14 leg". A reader can't act on them without digging up outside records. Some of those ids are already stale or mean nothing to anyone new to the code. The comments should say why the code does what it does, in their own words, with no ticket or rule numbers. The same cleanup is wanted in the other client presentation files that cite ticket or effect-catalogue numbers. Behaviour must not change at all.

The setup code in ClientWorld carries a number of explanatory comments. Several of them explain a real constraint and point at an external id. The boot-only AddBedrockBelow pass cites issue-156 and issue-161. The Hud.CanRecycle predicate is called "the rule 12-14 leg" and cites issue-127. ResetPhysicsInterpolation cites issue-53. The store buy handler cites rule 92 and issue-151. SetItemNames cites rule 106, and SetSoldOnce cites issue-155. The statements themselves are useful: the live rebake no-ops when every player is below the bottom edge, and a SalesTax gem pays out through the currency balance. The ids add nothing a reader can follow from inside the code.

I will drop each id and keep the explanatory clause intact. Where the id was part of the sentence, I will reword lightly. "Issue-156's live-rebake" becomes "the live-rebake". The store buy comment shrinks from three lines to two once "(rule 92)" and "(issue-151)" go. For "The composite's saleable-item check - the rule 12-14 leg", I will keep the first part and end the sentence there, because the rest of the comment already explains why DroppableItemHere isn't used.

One option is to replace the numbers with links or longer summaries of the tickets. I won't do that, because the surrounding prose already states the reason, and a summary would only duplicate it. I am also deliberately keeping the references to design documents, such as "chat_and_pings.md section 2.7" and "surgery.md section 4.3". Those are files in the project that a reader can open, not opaque tracker ids, so they stay.

The same pass belongs in the sibling presentation files. In SoundPlayer I drop the "(#226)" after "the smoke test". In DrawnEffects I remove the FX13.x catalogue numbers from the summary, the trickle doc comment and the "Crumble Rubble" section header, and keep the effect names.

The main edge case is accuracy. Every rewritten comment must still describe what the adjacent code does. The bedrock comment must still say the live-rebake skips frames where every player is below the bottom edge. The SetSoldOnce comment must still say that buying an owned non-buy-many item again just asks the server to refuse. Nothing executable changes, so no test is needed beyond a clean build. A quick search afterwards for "issue-", "rule " followed by a digit, "#" followed by digits, and "FX13" across the client presentation code would confirm that none are left.